The typed child-row properties on the data set row no longer build. Each should return a BcfChildRelationCell of a specific row type: table, relation, type info, and the column, table, rule and relation option property rows. But the value that GetChildRows hands back is probably not accepted as that typed cell without an explicit conversion. The same problem appears in the table and rule row classes. These properties need to keep their current public types and behaviour, so that callers still get correctly typed child collections that follow the row's DataSetId.

Each getter on this row goes through the owning data set to the matching relation, such as TablesInDataSetRelation, RelationsInDataSetRelation or TypeInfoInDataSetRelation. It passes that relation to GetChildRows and returns the result straight away. The declared return types are specific, like BcfChildRelationCell<TableRow> or BcfChildRelationCell<TypeInfoRow>. So the code quietly relies on the result of GetChildRows converting to each of those types without help. The relation objects probably no longer carry enough type information for that, or GetChildRows returns a more general cell. In either case the compiler now rejects the plain return. The table row and rule row classes have the same pattern, and GetParentRow for DataSetRow has it too.

I plan to add an explicit cast to the declared cell type in each getter. The other route the code hints at is to make GetChildRows generic, or to overload it per relation, so the typed cell comes out directly. That changes a base-class API that many row classes share, and it widens the work. A cast leaves the public property types alone, keeps the getter bodies at one line, and matches how the related files treat the same calls. I prefer a hard cast to `as`. If a relation ever hands back a cell of the wrong type, I want an immediate InvalidCastException, not a null that only surfaces further down.

The edge case is that the cast only holds if the object GetChildRows builds really is a BcfChildRelationCell of the matching row type for that relation. That still needs a look in the relation and row base code. Each relation must be wired to the row class it claims to be: for example, RuleOptionsPropertyInDataSetRelation has to yield RuleOptionsPropertyRow cells. The comments say the child set follows DataSetId changes, and casting does not touch that behaviour. Every other call site of GetChildRows and GetParentRow across the row classes needs the same treatment, or the build stays broken.

A test should load a data set with children for each of these relations. It should read every typed property and check that it returns a non-null cell of the declared type without throwing. It should also check that changing DataSetId changes which rows come back.